Several board behaviours are missing or wrong. A nest or other object with an object container still shows its contents while it is dead; those contents should appear only once the land is healed. Glass cases show no countdown for their offer. Tapping the daily quest ship does nothing when it should open the quest. Merges that make a dragon never leave a purple star. Newly made objects are never recorded in the items-discovered menu. The board should behave as players expect, and tests should be able to check these journeys from a fresh install.

Right now `DrawnObject.Create` places the new object, sets its Z and reports it to `GoalManager.ObjectCreated`, but nothing else hears about it. The items-discovered menu therefore never learns that a definition has been made. Create is the one place every new board object passes through, so I will add a call to `Menu_ItemsDiscovered.ObjectMade` with the drawn object's definition right after the goal notification. Putting the call in each spawn or merge path would miss cases.

`TapAction` checks, in order, for an orb, a custom loot bundle, a build site, a dragon home and a spawner. The quest ship has none of these, so a tap on it falls through and does nothing. I will look up `Component_DailyQuest_Ship` with the other components and add it as the last branch, so every existing behaviour keeps priority. The ship is only tappable while it is showing, and its `shipCollider` being enabled tells me that. If the collider is off the tap still does nothing. If it is on, `Game.Instance.DailyQuestManager.OnTap()` opens the quest. I will also extend the doc comment so it describes the ship.

In the merge, after the made object and the extra one from a five-merge, I will roll for a purple star when the next definition `IsAMonsterDef` and `PurpleStarManager.CanCreatePurpleStar()` allows it. The star swoops from the merge point to a free cell, the same way the five-merge's second object does. I will keep its prefab name in a constant next to the match-particles one. The manager decides the odds, so the merge code does not. It still needs a look what `CreateAtPointAndSwoopToFreeCell` does when no cell is free. I will update the merge's summary as well.

The `Update` override currently only runs the death timer, and it returns early unless the object is dying and not yet removed. Before that early return I will set the object container active whenever the object is not `Dead`, so a dead nest hides its eggs and shows them again once the healer revives it. I will also find a `ProgressMeter_TimeDown` among the children and fill in its `m_duration` and `m_secondsLeft` from the offer timer. That timer comes from the timer manager, keyed by `GGProgressionDupeController.GetTimerId(this)`. When there is no timer, both values go to zero, which makes the meter show that the offer has ended.

`GetComponentInChildren` running every frame on every object is a cost. Caching the meter in `Awake` would be cheaper, but children may be swapped at runtime, so I am probably leaving the lookup in place for now and noting that caching is an option. The container and meter code runs for dying objects too, which does no harm.

Tests should cover the full path from a fresh install. On Grasslands 1, the grass nest's container object should be inactive while the nest is dead. Once the healer clears the land, the nest should no longer be dead and its container should become active after one frame. Other tests should check that tapping the quest ship opens the quest only while it shows, and that making an object registers it in the discovered menu. The purple star roll needs a way to force the manager's odds before it can be tested reliably.